When I edit a machine mapping in the policy editor and change its source name to one that already exists, the duplicate error appears but the mapping I was editing disappears from the list. The original mapping should stay in place and remain selected, so a failed edit loses no data.

Today the save path removes SelectedMachinePair from MachineMappings before the duplicate check, so that an unchanged source name is not compared against itself. It then replaces SelectedMachinePair with a new MachinePair. On success the new pair is added. On a duplicate, the code sets SelectedMachinePair to null, shows the FPCAlreadyExists message box and returns. The old pair was already taken out and nothing puts it back, so it is lost. The popup stays open with nothing selected.

I'll keep the remove-first approach because it is what stops self-matching. Before removing, I'll capture the original pair and its index. On a duplicate, if that index is at least zero, I'll insert the pair back at the same position so the order is kept, and restore it as the selection. When adding a new pair, the original is null and the index is -1, so nothing is reinserted. A test should edit a pair to a duplicate name and check that the list, its order and the selection are unchanged.